Saving settings fails silently on a fresh user profile. Every setter in the registry settings helper (bool, int, string, double and the MRU list) returns false and writes nothing unless the application's root key already exists under HKEY_CURRENT_USER. So on a new machine or account, no setting is ever persisted. Saving a setting should work on first run: the root and the per-module key should come into existence as needed, and the value should be stored and read back by the matching getter. Existing installs should keep working as before.

Right now each setter opens `RegistryRoot` under `Registry.CurrentUser` with `OpenSubKey(RegistryRoot, true)`. When the root key is missing, that call returns null rather than throwing. The next line, `teltarexKey.CreateSubKey(moduleName)`, then throws a null reference exception. The surrounding try catches it and the method returns false. The comment in the bool setter even states this design: the root must already exist. Nothing seems to create the root in the first place, so on a clean profile every write fails and the getters probably fall back to defaults forever.

The simplest fix is to call `CreateSubKey(RegistryRoot)` instead. It opens the key writable if it exists and creates it otherwise, which matches how the module subkey is already handled on the next line. I could add a separate "ensure root exists" step at startup, but that leaves the setters fragile if the key is deleted while the app runs. Doing it in each setter keeps them self-sufficient. The change applies to all five setters, including the MRU one, and the outdated comment gets replaced.

Edge cases: `CreateSubKey` can still throw, for example on access denied, and the existing catch still turns that into a false return. The intermediate `teltarexKey` handle doesn't appear to be closed in the lines I'm touching, so that is worth a look, though it is not new. The getters probably use `OpenSubKey` read-only and already handle a missing key, but I should confirm that. A test should delete the root key and then call each setter. It should check that each returns true and that the matching getter reads back the exact value, including a double bit pattern and a bool stored as a DWORD. Running the same test again with the root already present should still pass.